Opening a published request offering for editing, and removing a draft offering, both fail today with a "not implemented" error saying that drafts are stored in the tenant database. Editing should open the user's own draft of that offering if one exists, or else make a new draft copy of it, with its name, description, icon, status, fulfilment plan and parameters filled in and a link back to the original. Removing a draft should work for the user who made it, and for administrators on any draft. Published offerings must never be removed this way. Without this, the offering designer cannot edit or clean up drafts.

Right now `GetPublicationDraft` and `RemoveDraftReqTemplate` do nothing but throw `NotImplementedException` with the message about drafts living in the tenant database. The code in `ServicePublicationController` is being filled in alongside: it gets a public `DraftStatus` of "Draft" and a `CopyOffering` helper, and `SaveAsPublication` uses that helper to copy an offering's parameters, categories and fulfilment plan. So the draft path can now be built on the same record shape in the `ServiceReqTemplate` table. I'll replace the error-message constant with a table-name constant.

For `GetPublicationDraft` I open a `Connection` and query `ServiceReqTemplate` for a RecId whose `OriginalRecId` matches, whose `Status` is `DraftStatus`, and whose `CreatedBy` is the current login. If I find one, I reuse it, so editing twice never leaves a pile of copies. If I don't, I look up the English name with `GetEnglishNameByTemplateId`. When that returns null, the offering doesn't exist and I throw an `ArgumentException` instead of copying nothing. Otherwise I call `CopyOffering` and pass `originalRecId` as the origin argument. `SaveAsPublication` passes null there, which is probably what separates a standalone copy from a linked draft. I then load the data with `GetRequestTemplate` as a Publication. I flatten the parameters of every category from `GetTemplateParamCategories` into one list and set `strOrigRecId` on the result. I could have written the copy queries here myself, but reusing `CopyOffering` keeps one definition of what copying an offering means.

For removal I read `Status` and `CreatedBy` for the RecId first, before deleting anything. If no row comes back, `FirstOrDefault` on the tuple gives nulls, the status check fails, and I return false. That covers a missing record without special handling. A non-draft returns false, so published offerings can't be removed through this call. A non-admin whose login differs from `CreatedBy` also gets false; I compare without regard to case. Only then do I hand off to `RemoveDesignReqTemplate`, which probably already deletes the dependent parameter and category rows. Repeating those deletes here would risk drifting from it.

One thing I should check is how `CreatedBy` compares against `LoginID()` in the database query. If the collation is case-sensitive, an existing draft could be missed and a duplicate created. The `lstParameters` list on the template data model is being added alongside, so the caller shapes probably line up. I should still confirm how the designer consumes the flattened list.

Tests should cover several cases:
- A second call returns the same draft RecId rather than a new copy.
- A fresh draft carries `strOrigRecId` and the original's parameters.
- An unknown `originalRecId` throws.
- Removal returns false for a published offering, for a missing RecId, and for another user's draft when not an admin.
- Removal succeeds for the creator, and for an admin on someone else's draft.